When the device refuses a request, such as a failed login, every later call to that device stalls waiting for a connection. An error answer should be released as soon as it has been handled. That way one refused request does not block communication with the device afterwards.

Right now Read<T> wraps the successful response and its reader in using blocks, so the normal path is cleaned up. When the device answers with an error status, GetResponse throws a WebException instead. The error response is carried in ex.Response, and nothing ever closes it. That open response keeps its connection checked out, so the next requests to the same device wait for a free one. That fits the hang after a refused login. Dealing with it where the request is made seems better than making every caller remember. I catch WebException only when Response is non-null, close it, and rethrow with a bare throw so callers still see the same exception and stack trace. Timeouts and DNS failures carry no response, so the filter lets them pass through untouched.

The catch-all handler elsewhere that logs and returns false gets the same close, in case a WebException with a response reaches it another way. Closing twice should probably be harmless, but that still needs a check. A test should fail a login several times in a row and confirm that a following valid call returns instead of blocking. It should also confirm that the rethrown exception still carries the status code.